The recruitment controllers pass audit fill options to CreateModifyDto.CreateFactory under inconsistent names. Different controllers use Modification/Create, ToUpdate/ToInsert, or Modify/BasicData for the same meaning. The RecruitEmployee controller's Put and Post should follow one consistent update/insert naming, matching the other controllers.

Today the RecruitEmployee controller's Put builds its audit with FillOptions.Modification and its Post uses FillOptions.Create. Other controllers in the same namespace spell the same intent as ToUpdate/ToInsert or Modify/BasicData. The FillOptions set is probably being cut down to one pair, Update and Insert. If so, the old members no longer exist, and every call site has to move or the build breaks. Even without that, the spread of synonyms makes the audit path hard to follow. I map every modification-style value to Update and every creation-style value to Insert. I keep the rest of each action as it is, including the LogData setup and the try block.

I still need to check whether the old names were true aliases of the new ones. For example, BasicData on Post might have filled fewer audit fields than Insert does. That is worth confirming in CreateFactory. It is also why I would rather pick a canonical name than keep aliases, which is what the mixed call sites suggest. Further controllers beyond the ones I'm editing probably reference the old names too, so I need a project-wide search. A test should pin down that Put fills the modify fields and Post fills the create fields on Audit with ActionBy and ActionDate.